The skin reader class is internal, so other assemblies cannot use the skin colours it exposes. There is also no way to list all of its colours with their names, for example to show or inspect the current palette. Make it public and let callers enumerate the colours by name.

DvSkinReader is currently an internal static class. It exposes several Color properties read from the Common skin of the current skin container, HighlightColor among them. Code outside the assembly cannot reach it. Callers that want every colour would have to name each property by hand, and that list would drift each time a colour property is added. I make the class public and add an enumeration that reflects over its own public static properties. It keeps those whose PropertyType is Color and yields each as a name/value pair. Because it works by reflection, new colour properties show up without further edits.

The Color filter matters. Public static properties of other types must not be yielded, and the private SkinContainer and CommonSkin are already left out by BindingFlags.Public. Values are read lazily on each enumeration, so they follow the skin that is current at that moment. A test should check that HighlightColor appears with the same value as the property, and that only Color-typed entries come back.